In the injection step of level 1, a click on Injection/Held that lands during the short reset after the alarm plays seems to be counted. It can set off a second alarm or carry into the next count. Clicks during that reset should be ignored, so one burst sounds the alarm once and counting starts afresh after the reset.

Right now the test drags the injection into place, clicks Injection/Held three times, and for the alarm only asserts that "sound: play alarm" was printed at least once. That passes no matter what happens to a click made while the piston and medicine are resetting. So the test never checks whether such a click raises a second alarm or leaks into the next run of clicks. The fix is probably a guard on the click handling while the 0.3 s reset runs. The test itself needs to reach into that window.

I'll add an extra click after "wait 0.1", which lands inside the reset, then wait 0.3. I'll swap Printed for Count so it asserts exactly one alarm. The existing checks still pin the Piston y at -157 and the Medicine scale at 0.8 after the reset. The five clicks that follow then show that counting starts from zero and isn't offset by the ignored click.